Per-leg PnL for buy legs comes out wrong. Slippage and fees end up increasing profit instead of reducing it. Both legs should treat slippage and fees as costs, and only the direction of the price difference should depend on buy versus sell. Otherwise reported PnL on long legs is overstated.

Right now the leg PnL is computed as (openMid − exitPrice − slippage) × quantity × multiplier − fees, which is correct for sell legs. For buy legs the code simply negates that whole expression. That flips the price difference, which is intended, but it also flips the sign of slippage and fees. So on a long leg every unit of slippage and every dollar of fees gets added to PnL. The bug is that the sign flip is applied to the whole expression when it should apply only to the price difference.

I'll give the buy branch its own formula, (exitPrice − openMid − slippage) × quantity × multiplier − fees. Costs then always subtract, whichever way the trade goes. The rounding step after it stays as it is. A test should cover a buy leg with nonzero slippage and fees. It should check that raising either one lowers PnL, and that the sell-leg result does not change. I should also check whether other PnL paths in the project repeat the same negation, and whether stored historical values need to be recomputed.